The UI-15 tooltip test builds its own button and tip by hand instead of exercising the real material tab's feature switches. The test should open a material for editing and hover a real switch, checking that the tooltip shows and fits its label. Today the scene's switch items do not take the pointer, so hovering never shows the tooltip.

EditorScene holds a list of scene nodes, each with the components they carry. The r5 group already gives the upload dialog's title bar an Image and DragUpLoadCombinPanel. The material panel's feature switches sit under MaterialShaderPanel/ShowMatProperty/UseShow/Viewport/Content/Item, and that Item template has no Image in this list. Without a graphic, the pointer probably never lands on a switch, so its UITipLable is never told the mouse is over it and the tip stays hidden. I could attach a raycast target in the test itself, but the test is meant to drive the real panel. So I am adding an Image to the Item entry next to the upload dialog line and extending that comment to explain it.

The reworked PopupTests opens a material through MaterialPanelTests.Open and finds use_Emiss under that Content node. That node is probably cloned from Item, and that should be checked. The test needs to confirm three things. The tip starts hidden. Its width equals the name's length times the font size, plus the text's left offset, plus 10. It appears left of the pointer (x minus width minus 5, same y) while the pointer hovers, and hides again once the pointer moves away.